The landing screen does nothing at the moment. Adapter vendors and devices never load. The scan, demo, connect and select-all controls have no working commands behind them. Status text and the busy indicator never change, and the component list never fills after a scan. A technician should be able to pick an RP1210 adapter (or use demo mode), scan the vehicle, see the found components already checked, and toggle them individually or all at once. They should then connect to the chosen components and see progress and failure messages. Without this, no vehicle work can start.

Today the view model is a shell. It keeps private fields for devices, vendors and the other state, but every public member is an auto-property that ignores them. The commands are get-only and never assigned, so they are null. Connected, Disconnected, Scanning and IsReadyForScanning are always false. SelectAllComponents is a plain nullable bool with no link to the items. Nothing resolves the connection, scan, RP1210 or config services. The view binds to all of this and gets nothing back.

My plan is to resolve the services in a constructor through ServiceLocator, the same way the scan-selection view model does. The commands become lazily created RelayCommands over the existing backing fields. Settable properties go through Set so the bindings refresh. Derived flags become computed getters instead of stored copies: Connected reads connectionService.ConnectVehicleState, IsReadyForScanning requires a successful scan plus at least one selected item, and CanUserSelectModules needs items, no scan in progress, and no connection. Because these are computed, I have to raise PropertyChanged for them by hand wherever their inputs change. I put that in one helper for scanning state and one for selection state, so I don't scatter the calls. The scan and connect services report state changes through events that may fire off the UI thread, so I send both handlers through DispatcherHelper.CheckBeginInvokeOnUI before touching the observable collection.

SelectAllComponents becomes tri-state from the items. It returns false when none are selected, true when all are, and null when some are. With an empty list, zero selected gives false. Setting it to true selects everything. Setting it to false or null clears everything, which is the right outcome when the user clicks a mixed box. The items need to start selected after a scan, so AutoIdItemModel gets a constructor taking the AutoIdItem with isSelected true. The per-item checkbox command only has to raise the change notifications again.

Choosing a vendor replaces Devices. It then picks the device whose id matches what appConfigReaderWriter has saved for that implementation under "J1939", and falls back to the first device. A null vendor gives an empty device array, not null. The view-activated command loads vendors, prefers the saved default implementation, and shows the no-adapters string when the list is empty. Scan saves the vendor and device choice, checks the VCI status, and stops with an error message if that check fails. In that case the old results stay in place and no scan begins. Demo mode skips all adapter work, so it must not touch selectedVendor, which may be null. The scan command picks LMT or auto mode from ShowLmtSelections, which the scan-selection screen now sets after it navigates here.

When a scan finishes, the intermediate Scanning state is ignored. Success fills AutoIdItems from the service's sorted list. Failure invokes ScanFailedAction, and that callback may be unassigned, so the call has to allow a null handler. Before the scan starts, isReadyForScanning is reset to null so stale readiness cannot enable Connect. Connect sends only the selected items. The busy state ends on Success, Failure or None, and the unable-to-connect text appears only on Failure.

Tests should cover the following. The tri-state getter gives false, true and null for none, all and some selected items, and the setter toggles every item. IsReadyForScanning stays false after a failed scan, or when nothing is selected. Vendor selection prefers the saved device id and falls back to the first device. A failed VCI check leaves the scan unstarted and sets the error status. Demo mode starts a scan with no vendor selected. A scan failure invokes the callback once. Connect passes only the selected AutoIdItems to BeginConnect.